The store row scripts are hard to read in places. In the pack row, the helper that finds a pack's icon and the one that places it and sets its count use throwaway names like `tmp`, `o` and `t`. Anyone changing the layout has to work out what each one holds. The `payment` methods in both the pack and single store rows also wrap `FindObjectOfType` results in casts that do nothing, which adds noise around the purchase flow. The goal is clearer names and no redundant casts, with the store looking and behaving exactly as it does now.

In `PackStoreRow`, `findPackObject` looks up a child of `packObject` by name, deactivates it and returns it. `showAndCalculate` takes that object, finds its `Canvas/Text` label, writes "x" plus the count, places it at `lastItemWidth`, moves `lastItemWidth` forward by 1.3, recenters `packObject`, and then activates the icon. The object passed around is a pack icon and the text component is its count label, so I'll call them `icon` and `countText`. These are local and parameter renames only. The lookups, the arithmetic and the order of the `SetActive` calls stay exactly as they are. I'm not going to touch the quirk the doc comment describes, where setting a count twice adds another slot because `lastItemWidth` never resets. That's a separate behavior question, not a naming one.

In `payment`, `FindObjectOfType<StoreController>()` and `FindObjectOfType<PointsManager>()` use the generic overload, which already returns the requested type. The `(StoreController)` and `(PointsManager)` casts are pure noise. I'll drop them rather than go the other way and switch to the non-generic `Type` overload with casts. The generic form is shorter and checked by the compiler. If either object is missing, the call still returns null and the member access still fails the same way, so error behavior is unchanged.

`SingleStoreRow.payment` has the same two redundant casts in the same places, so I'll clean it in the same pass and keep the two rows consistent. Nothing outside these methods refers to the renamed locals or the parameter, so no callers need changing. A test here would be a regression check. A pack row with several counts should still lay out its icons 1.3 apart with the right "x" labels. Buying with too little meat should still trigger `tooFewMeat`, and the indicator should still switch on at the start of payment.